The Informix provider maps some types incorrectly. SQL FLOAT is reported as System.Single, which loses precision. DB2 VarBinary and LongVarBinary come back as character or graphic VS data types. The wanted outcome is correct mappings, so binary columns and double-precision floats are surfaced with their real types.

In the method that maps a VSDataType to a .NET type, SQL_TYPE_FLOAT returns System.Single. In Informix, FLOAT is double precision, so values get narrowed. I am leaving the SQL_TYPE_REAL branch just below it alone; REAL is probably the one that should stay single. In the reverse method, which maps IBM.Data.DB2.DB2Type to VSDataType, VarBinary returns SQL_TYPE_LONGVARCHAR and LongVarBinary returns SQL_TYPE_LONGVARGRAPHIC. Those look like copy-paste mistakes from the neighbouring character branches. They make binary data look like text to anything downstream.

The fix is to return System.Double for FLOAT, SQL_TYPE_VARBINARY for VarBinary and SQL_TYPE_LONGVARBINARY for LongVarBinary. I should confirm those constants exist on VSDataType and check whether any other mapping table in the file has the same errors. Tests should cover the three mappings, check that REAL still maps as it did, and round-trip VarBinary and LongVarBinary through both directions of mapping.